The skin-application helper lives under the unclear name `Typex_UI_Skin`, and formatters and view models call it throughout. It should be a plainly named extensions-style skin helper, so call sites read clearly. Every run must keep exactly the same styling.

In this formatter's hand-rolled enumerator, each step builds a run and styles it through `Typex_UI_Skin.ApplySkin`. The "^" marker run gets `Skin.Code.TextElement.Marker`. The positioned source run and the space-filled indent run both get `Skin.Code.TextElement.Default`. The same static call appears across the other code formatters, the type-definition and label formatters, and several view-model helpers. It receives text elements, `CodeKind` values and `Skin.Code.Run.Body`. The class name says nothing about its role, which is the whole problem. Nothing behaves incorrectly.

I'm moving the helper to a conventionally named `SkinExtensions` class and updating every caller directly. A forwarding alias under the old name would leave two spellings in use. Every overload has to resolve to the same element, including the `CodeKind` and run-style ones. The `pc` sequencing and the indent handling (an empty run at 0, a throw on a negative indent) stay as they are. A test should pin down that the marker, source and indent runs carry identical styles before and after.